The login page pulls in the change-password namespace under an unclear alias, MWC, and refers to ChangePasswordPage through that prefix. The aim is a plain namespace import and the bare page name, with the same navigation after a ChangePassword login result, so the page reads clearly.

When login returns LoginViewModel.LoginResult.ChangePassword, the page pushes the page returned by resolver.Get<MWC.ChangePasswordPage>(). MWC is an alias for ELDANOR.App.Core.Forms.Pages.ChangePassword. The name MWC tells a reader nothing, and an alias is normally only worth having when two types would otherwise clash. I plan to swap it for an ordinary using of that namespace and write ChangePasswordPage without a prefix. The same tidy-up pass also removes a redundant ternary in HasLocalCollection and a pointless local copy in the Links view model.

The risk is an ambiguity. If another namespace this file imports also has a type called ChangePasswordPage, the bare name won't compile. That still needs a look, and the compiler will flag it. Nothing changes at runtime. The existing login flow test, if there is one, should still push the change-password page for that result.